The batched chain renderer in the Irisium library does not handle all the blend modes that single images support. Sprites drawn through it with Sub, Multiple, Screen or Color do not get the blend state they ask for. EnemyBarrier's spark, for example, uses Color and should look the same however it is drawn. Unloading a chain renderer also frees its vertex buffer but leaves the renderer registered with its screen. The renderer should set the same blend equations as Image for every mode, and it should leave the screen cleanly when unloaded. It must also keep compiling now that the library has its own Math type.

The renderer's blend switch sets up the graphics blend functions before it draws the batched quads. The Add case sets the RGB equation to Add with SrcAlpha and One, and sets alpha to Add with Zero and One, so destination alpha is left unchanged. This switch has no case for Sub, Multiple, Screen or Color. Image is getting those four cases now, and game code already sets BlendMode.Color on EnemyBarrier's images. So a chain drawn in one of those modes probably inherits whatever blend state was last set, which depends on draw order. I want the two drawing paths to agree exactly.

I will copy the factor choices from Image's switch rather than inventing new ones. Sub uses ReverseSubtract with SrcAlpha and One, so the source scaled by its alpha is taken away from the destination. Multiple uses Add with DstColor and Zero. Screen uses Add with One and OneMinusSrcColor. Color has the same factors as Add, matching the comment that it is the source colour added as light, faded by its alpha. Every case keeps the same alpha equation (Add, Zero, One), so no mode changes destination alpha. I could pull the switch into a helper shared by Image and the renderer, which would stop the two copies drifting apart. For now I keep the cases parallel and line for line with Image, so a reader can check one against the other. A shared helper can come later.

The Unload change handles lifetime. Unload disposes vertexBuffer and does nothing else. If the screen still holds the renderer in its object list, it may try to draw or update a batch whose buffer is gone. Calling screen.RemoveObject(this) after the dispose makes Unload the mirror of registration. I still need to confirm that the renderer registers itself with the screen when it is constructed, and that RemoveObject does nothing harmful when the object is absent or when Unload is called twice.

The remaining edit is about names. The library now has an Irisium.Math type. This file is inside namespace Irisium, so a bare Math resolves to Irisium.Math, not System.Math. The vertex positions are computed with Math.Cos and Math.Sin around image.DrawArea with image.Rotate plus an angle offset. Those calls would bind to the wrong type or fail to compile. I will fully qualify them as System.Math, which leaves the maths unchanged. A using alias would be the other option, but this file may also want Irisium.Math later, so explicit qualification is clearer here. App-side files such as EnemyMissile take the opposite route and alias Math to Irisium.Math. That is fine, since they are in a different namespace.

Other files need a look too. Any other file inside namespace Irisium that calls bare Math.Sin or Math.Cos and means System.Math has the same problem. The app code is also moving from the old iz and ja fields to gameContainer and stageListener, and that has to compile alongside these changes. It does not affect this file's behaviour.

A test should draw a chain in each blend mode and check the RGB and alpha blend functions handed to Graphics. They should equal what Image sets for the same mode, with Color identical to Add. Another test should check that after Unload the screen no longer lists the renderer, and that a second Unload behaves sensibly. A simple position check should confirm the corner coordinates for a known rotation and DrawArea match the values computed before the System.Math change.